External shift on stage objects can only push them horizontally, so nothing can displace a character vertically through the external-shift mechanism. We need external shifts that carry both a horizontal and a vertical component. The existing horizontal-only pushes in this movement code must keep working exactly as they do now.

In this command-handling block, a stage object gets a horizontal push depending on the move direction (DIR.BACK or the branch before it), on whether the command is MOVE_LEFT or MOVE_RIGHT, and on bFaceRight. It calls addExtShift with a single value, plus or minus fSpeedX. That single-argument form is the limitation: the call only expresses a horizontal shift. I plan to widen addExtShift on the stage object to take both an x and a y component. Keeping a one-argument overload would also work, but an explicit second argument makes every caller state its vertical intent and keeps one code path.

For these four calls the vertical part is 0, so the sign logic and the facing checks stay the same. The stage object's own handling of the accumulated shift probably needs a y accumulator as well, and other callers of addExtShift elsewhere need updating too. A test should check that left and right moves still give the same x displacement with zero y displacement, and that a nonzero y argument moves the object vertically.